In Wing, the local that walks up the hierarchy to find the car's rigidbody is named parentRigidbody, but it holds a Transform, not a Rigidbody. That misleads readers. Rename it to say what it holds, with no change in behaviour, as part of the wider tidy-up of confusing code.

The setup method in Wing starts from this.transform. It climbs through parent until it reaches a transform whose rigidbody is non-null or runs off the top of the hierarchy. When it stops on a non-null transform, it assigns that transform's rigidbody to this.body. The variable doing the climbing is called parentRigidbody, yet it is typed and used as a Transform. Its expressions, such as parentRigidbody.rigidbody and parentRigidbody.parent, read as though a Rigidbody had a parent or a rigidbody of its own. Calling it parentTransform makes the loop read the way it works.

This is a rename of a local only. The null checks, the loop condition and the assignment to body stay as they are. When no ancestor has a rigidbody, body is still left untouched. The variable is local, so nothing outside the method refers to it. Behaviour doesn't change, so the useful check is that the project still compiles. If a test exists, it should confirm that body resolves to the nearest ancestor's rigidbody, including when the wing sits on a nested child.